Challenging a level from the line-up screen does not carry through to a real fight. The battle scene does not start the challenged level, and the battle panel's joystick is missing. The full loop should work: fight the level, clear it, pay the gold award on the result panel, and return to the city once the result is dismissed. That loop is the game's core.

Right now BattleScene overrides only Clear and keeps the base Refresh. Nothing in it enters the challenged level. It should set the player view to Battle and pick the level and layer: the saved LevelRecord's values when a record exists, otherwise the player's CurLevelId starting from layer 1. Then it should preload, load a random map, init and start BattleManager, and show BattlePanel. I keep this inside Enter rather than having the line-up panel drive BattleManager. That way any route into the scene fights the same layer. BattlePanel looks up a joystick under the UI root, so the UI setup needs to build a JoystickCanvas holding a moveJoystick ETCJoystick. Hero characters that are not the player character are currently typed as Monster, and should be Hero instead. I suspect the Monster typing skews kill counting or targeting, so that needs a look.

The test walks the flow from the shop and activity panels into the level toggle and the line-up. It checks that the joined hero shows as "新兵" and that BattleHeros is exactly 142001. It then presses battle and expects a BattleScene. It runs the engine until BattleResultPanel shows, then pins txt_killNum "2" and txt_count "200", and checks that gold rose by exactly 200. Clicking the result background must land in CityScene with isBattleResult reset. If isBattleResult stays set, the next battle would start with a result still pending.